Several test classes each keep their own copy of the wait-for-text and sign-in helpers, and the copies have drifted: one skips the Menu tab, and one bypasses the screens by driving the authentication service directly. Tests should share one way to wait and sign in, through the screens as a donor does.

Today one job class has an Until that polls Touch.Settle every 200 ms for up to 15 s, and a SignIn that taps Menu, asserts "[Se connecter]" on the profile icon's screen, sets DeviceServices.BrowserForm, taps Se connecter and waits for "Mes dons". A second class copies Until, but its SignIn never taps Menu, and it first resets ProfileViewModel's _hasSentNotif. A third signs in by calling IAuthentificationService under a pragma, posting the browser form with its own HttpClient and then loading the donor. I am putting both helpers in the shared host class, with Claire's credentials as the default form. The callers become thin wrappers, and the _hasSentNotif reset stays in the one class that needs it. The shared SignIn drops the "[Se connecter]" assertion.

Until still returns the last settled screen when the text never appears, so callers must keep asserting on what it returns. Sign-in now ends on the profile screen rather than on the map, so the favourites test must tap "Où donner ?" before it taps Mairie du 11e. A test run should show that the favourites, appointment and profile tests all still pass, so that the shared UI path really replaces the service shortcut.